Adding a query to a table is awkward from the new event-copying tool and its callers. Each call has to go through the static helper by its class and must always spell out an evaluation policy, even when the default would do. Callers want to add a query straight on the table object and leave out the policy when they have no special need.

TableAddQuery is a public static helper that takes the IDTable first, then the filter lines, sort info, two out parameters for the error, a required EvaluationPolicy, and an optional QueryCompileMode. New callers, probably the DLibv2-to-DLibv2 event copier behind esmdlibm.exe and its tests, only hold an IDTable. Writing the full static call with an explicit policy each time is noisy for them. I could add a thin overload without the policy, but that duplicates the signature and the out parameters.

Instead I will make the first parameter `this IDTable` and give evaluationPolicy a default of EvaluationPolicy.Default. The containing class must already be static and non-generic for the extension to compile, which I still need to check. Existing positional callers keep compiling, and the body stays as it is. Tests should call table.TableAddQuery(lines, sort, out code, out msg) without a policy and check that it returns a query and a zero error code, as the explicit-policy call does.